When the latest-version action gets output from TF.exe with no changeset number in it, the operation should fail. Today it can report success. It should log the unparseable output so the cause is visible, and it should not set the target variable, so later steps never run with a missing version.

In the shared run path, after OnInterpretResult accepts the exit code, OnSuccess(resultCode) is called but its return value is discarded. Any action that finds a problem while parsing the output of a successful TF call, such as the latest-version action not finding a changeset number, therefore still reports success. The fix is to assign result = OnSuccess(resultCode). Then a success handler can veto the outcome. I prefer this to having the action throw or change the exit code, because it keeps parsing failures inside the existing success hook. I still need to check that every OnSuccess override returns true in its normal path, or other actions will start failing.

The latest-version success handler probably needs to return false when it finds no version number. It should log the TF.exe output prefixed as failure and skip saving the variable. A test should feed output that has only the "Changeset" header. It should assert that Run returns false and that the output contains "Fail: No version number was found in the following output from TF.exe:" followed by the echoed "Fail: Changeset" line. It should also assert that no "Variable LATEST" line appears.